Device replies that contain a literal '+' come back garbled from the SendMessage overloads that return a string reply, and from the lower-level reply path. A module named "Hydro+Mix", for instance, should read back as "Hydro+Mix" but does not, because '+' is taken as the start of an encoded run. Every string reply should keep plus signs exactly as the device sent them.

Today three places turn a reply byte array into text by calling System.Text.Encoding.UTF7.GetString directly on the raw bytes: the SendMessage overload with a timeout, the overload that also takes TData, and the receive routine that builds Reply from ReceivedArray. In UTF7 a '+' opens a modified-base64 run, so any name or text holding a plus sign gets eaten or turned into other characters. The comments at two of these sites already say the lack of UTF7Pad is the cause. The code already has a UTF7Pad helper that takes the byte array and a length by ref, and it is probably used elsewhere to escape '+' before decoding. I'll route all three sites through it and decode with GetString(padded, 0, i), so the possibly grown length is honoured. I'm not switching to ASCII or UTF8, because other callers and the wire format expect UTF7 behaviour. The receive routine needs its own local i, since it has none today. The TData overload still returns String.Empty early when ByteData is null, before padding runs. The existing note about a leading 0x00 byte merging with what follows stays as it is.

A test should set a device name containing '+' and check three things: FastSearch returns that name, and both string-returning SendMessage overloads give the full reply with the plus sign intact.